Clicking in the preview selects an object even where nothing is drawn at that moment. The hit test treats an object's whole image area as clickable at every time. A click should pick only the topmost object whose images are actually visible at the current time under the pointer.

ObjectAt maps a video point to the topmost object by checking Project.Bounds( o ). That is one rectangle covering all of the object's images, and it ignores time. So a character whose mouth or eye image is hidden now, or an "other" track whose entries don't cover m_time, still grabs the click. Its combined bounds may also span empty gaps between separate images. The fix is to test each part on its own. Project.Parts( o ) yields pairs of a track and its position. For each pair I require that the image is non-null, that IsShown( m_time ) is true, and that the rectangle at that position with the image's size contains the rounded point.

I keep LastOrDefault so front-to-back order still decides which object wins. Tracks without an image must be skipped, not dereferenced. Tracks with no image do not come from LoadImage returning null on a bad file, since its callers skip a null result. A test should place two overlapping objects, hide the front one at the current time, and check that clicking selects the back one. It should also check that a click after the front one's entry ends selects nothing.